The sailor token switch animation does not sweep at the prefab's speed unless something sets it by hand. The game test has to patch the speed itself before it triggers OnSwitch. A freshly created MaskMoveAnim should already sweep at the prefab's speed, so the switch completes without any workaround.

Today the MaskMoveAnim constructor sets only startPos_ to -0.2f. moveSpeed_ keeps its field default, which is probably zero, unless something assigns it. The prefab's sweep speed is 1, and the test works around the gap. It keeps the SailorTokenSwitchController returned by OpenSwitch and writes panel.tokenSwitchAnim.maskMoveAnim_.moveSpeed_ = 1f before sending OnSwitch. Without that write, the sweep probably never finishes and the "Tokens switched." tip never appears.

I'd rather fix this at the source. The test should not reach three levels into the panel to poke a private-looking field. So the constructor will set moveSpeed_ to 1f, next to startPos_, with a comment that this is the prefab's sweep speed. Every instance then starts correct, not just the one the test touches. Then the test can call OpenSwitch(game) without keeping the panel. It still needs to check the switches-left label, selecting Bess, the WeakTipPanel text, and that the 1034 request carries sId 501 and tId 504. Other places that set moveSpeed_ by hand probably need a look too.